High scores and stars saved for a level are not reliably found again. The saved-score key depends on string hash codes, and those may differ between runs or platforms. Players should see their earned high scores and stars every time the level list loads.

RetrieveScores in scrGameLevelData builds its PlayerPrefs key from gameData.sceneToLoad.GetHashCode() and gameData.levelToEnable.GetHashCode(). scrGameSetup.DoScores builds the same key when it writes the scores. String.GetHashCode has no promise of staying the same across runs or runtimes. Its own comment there already warns that if the hash changes, high scores and stars are no longer found. So stored ".highscore0" and ".stars0" values can simply vanish. I'll use the plain names, sceneToLoad + "." + levelToEnable, on both sides.

Hashing something stable instead would only add a second scheme to keep in sync. The names are already unique per level and readable. The reader and the writer must change together, or the keys stop matching. Scores saved under the old hash keys won't carry over, and renaming a scene or layout still loses its scores. I'll update the comments to say so.

A test should play a level in the valley scene, then reload and check that the level's data shows the recorded highscore and stars.